Reordering scrap-page articles by drag and drop misbehaves in two ways. When a drop is rejected because it involves an invalid mix of subtitles, the loading flag stays set, so handlers that check it stay silenced afterward. Also, a subtitle moved to the end of the list can end up recorded as its own parent. Both should be fixed so the page's heading chain and later interactions stay correct.

The drop handler sets bIsLoading to true before it rebuilds the item list, to suppress handlers that check it. The comment says it is reset before the successful returns, and that is the problem. The branch that rejects the drop returns early after clearing cv_guide and setting e.Effects to Move. That branch fires when the moved set has exactly one subtitle among several articles, or more than one subtitle. It never resets the flag, so every handler gated on bIsLoading stays off until some later successful drop happens. I will clear the flag at the top of that branch and reword the comment so it covers every return below, not only the successful ones.

The second bug is in linking a moved subtitle as the tail. Its se_subtitle.da_parent is set to colOnScrapPageArticle.Last(). If the moved item has already been added to that collection, Last() is the item itself, which makes it its own parent. Using LastOrDefault and skipping da_pair.Key gives the last other entry, or null when the item is alone, instead of the item itself. Tests should check two things: a rejected multi-subtitle drop leaves bIsLoading false, and a moved subtitle's parent is never itself.